Every place that writes the chunk sequence number into the binary output wraps the value in a byte cast, even though the nearby comment says that counter already is a byte. That extra noise is repeated in a dozen spots across the export branches. It suggests the number is wider than it is and makes readers wonder whether a truncation is going on. I'd like these writes to state the value plainly and read the same way in every branch. The files produced must stay byte-for-byte identical to what the tool writes today.

Every export branch follows the same pattern. It may write the optional text from type2_textbox through the BinaryWriter, then writes fnumber, then the pixel data. The 16-bit branches repeat that header each time they open a new chunk file. The other branches write it once, for chunk 0. Each of these writes of fnumber has an explicit (byte) cast. The comment above the first one says fnumber is a byte and wraps to 0 after 255, so the cast should be a no-op.

The cast matters for only one reason: BinaryWriter.Write is overloaded. The argument's static type decides whether one byte or four bytes go into the file. If fnumber really is a byte, the compiler already picks Write(byte), and the cast adds nothing except the false hint that something wider is being narrowed. Before I drop the casts I still need to check the actual declaration of fnumber rather than trust the comment. If it turned out to be an int, Write(int) would emit four bytes per header, and every consumer of these chunk files would misread the stream. That check decides whether this cleanup is safe at all.

I'll remove the cast at every write site in all the branches, including the two re-open paths inside each 16-bit loop. I won't leave a mix, because one leftover cast would bring back the doubt this is meant to remove. I'm not touching how the textbox string is written. Write(string) keeps its length prefix either way. The pixel writes and the existing (byte)(val & 0xFF) narrowing also stay as they are, since those really do narrow an int expression.

The header sequence is repeated so often that it invites pulling it into one helper that writes the optional text and the chunk number. That would be a reasonable later step. I'd rather keep this change purely mechanical so the output equivalence is easy to confirm. A helper would change how every branch opens its file, which is a larger review than removing a redundant conversion.

On edge cases: the wrap after 255 comes from how fnumber is incremented, not from the cast at the write site, so the wrap stays the same. If the counter is a byte, incrementing it wraps in the default unchecked context, and the value written after 255 is 0 exactly as now. The empty-textbox case is unaffected because the Trim check still decides whether the string goes out first. Nothing outside these write sites should need changing. It would still be worth searching the project for other places that read or write this sequence number, to make sure none depends on a different width.

A test should compare the output byte for byte against files produced before the change. It should cover each conversion branch, with and without text in type2_textbox. It should also include a 16-bit export large enough to start more than 256 chunks, so the wrap to 0 is checked. The key assertion is that the byte straight after the optional string prefix is a single byte holding the chunk number.